The level play tests only check that levels load without errors. Nothing covers what happens once the player is actually in a dungeon. Nothing checks that arrow keys move one cell, that walls block, that enemies take their turn after the player moves, or that floor tiles such as a healing pickup act and disappear. Nothing checks that pressing confirm while facing a character opens their dialogue and returns to play when it ends. Nothing checks that exit tiles ask for confirmation, can be declined, and send the player to the right place. These core interactions break easily and need regression coverage.

The existing test class drives the game through the `PlayTest` harness, and its current checks end by asserting that `Engine.errors` is empty after loading. That proves levels parse but says nothing about turn-based play. I want tests that press real keys and read back `DungeonManager.instance` state: the player's `gridPos`, `playerHp`, `playerMoney`, `currentState`, and what `creatureAtPoint` and `floorAtPoint` return. Testing through input rather than calling movement methods directly covers the whole path from key handling to grid update.

Movement is animated and enemies act after the player, so every key press needs time to settle. I'll add a small `step` helper that presses a direction and waits 0.4 seconds, plus an `at(x, y)` shorthand over `creatureAtPoint`. In the default dungeon the player starts at (1,4). Pressing left there should leave the player in place, which means a wall blocks it. Pressing down should reach (1,3). For the floor tile, I set `playerHp` to 5, take two more steps down, and expect 7. I also expect `floorAtPoint` at the player's position to be null, meaning the pickup is consumed. For enemies, the one found at (6,3) should be at (6,2) after two player moves. It should also still be the same object reported at that cell, which catches a stale occupancy map.

The dialogue test moves down to (1,3), then presses right. The player should not move, which probably means someone stands there and the player now faces them. Return should show "You must be the new hire." and put the state into `GameState.Text`. Two more Returns should clear that text and return to `Running`. They should also record the "first-meeting" sequence trigger in `GlobalManager`, so the dialogue's side effect is pinned and not just its display. The 1-second waits leave room for the text to type out. Exactly how many presses this dialogue needs still needs a look against the dialogue data.

For exits I jump with `goTo("Test", 2)` and set `playerMoney` to 50. Three steps down should bring up "Reset Floor?". Confirming should put the player back at (1,4) with money reset to 0, so a reset is a real restart and not a teleport. Then in `goTo("Hub", 1)`, stepping up should prompt "Leave this department?". Pressing X must cancel and leave the state `Running`. That edge case matters because a declined prompt could easily leave input locked. Stepping down and back up should prompt again, and confirming should land in set "Hub", index 1, at (4,2). The longer 2- and 3-second waits cover level transitions.

No game code changes here. I'm relying on harness helpers such as `enterDungeon`, `goTo`, `key`, `wait`, `look` and `noErrors` behaving as their names suggest, which is worth confirming. Each test ends with `noErrors()` so any engine error raised during play fails the test too.